In the started editor, the mouse wheel over the 3D view should move the camera, as it does in the real scene. The start test does not check this at all, so a start that leaves the 3D view's mask unable to receive the pointer goes unnoticed. The test that lists what the started editor's jobs look up should also prove that the wheel zooms the view.

Right now the probe's LookUps collects the camera flag count, the colour drawer and the login window. It then activates the layer creator through CanvasLayerUtil, puts the mouse in the middle of SceneMainRectToCamera's rect and clicks. Nothing checks the wheel. In the scene, the wheel zooms only while the 3D view's mask has the pointer. The start used to build "[Mask 3D]" as a bare RectTransform with VisionMaskGraphic3D, so it probably had nothing a raycaster could hit. The start now builds the mask as a clear full-screen image on its own canvas with a GraphicRaycaster, so hover over the view should reach it. The test should prove that.

I place the mouse at the centre of the view first. Then I record Camera.main's position, set the "Mouse ScrollWheel" axis to 0.5 and run two frames, so the hover registers and the camera controller reads the axis. Then I set the axis back to 0, so later steps see no stray scroll. If the position moved, the probe adds "wheel zooms". The ActiveCreator call moves after the wheel check, so the creator cannot take the pointer before the wheel is tried, and the click still happens where it did. The expected list gets "wheel zooms" between "login window" and "layer editor". The test only checks that the camera moved, not by how much or in which direction.